When the MSG data is not used, the full-length dB buffer passed to the minimum-MSG calculation should be all zeros. Today it keeps stale contents, and the fallback write may even land out of bounds. This gives wrong minimum MSG results in that branch.

In both else-branches, msgFulldB is meant to be reset before it is passed to LF_GetMinimumMSG together with fftLength. The current call, FloatSetValue(0, fftLength), does not clear the buffer. The comment already says it writes one element at index fftLength, so the earlier contents stay. An index equal to the length is also one past the last element, unless the buffer is larger than fftLength, and I still need to check how msgFulldB is allocated. Either way, the minimum search reads leftover values and not a neutral zero spectrum.

FloatZero(fftLength) clears all fftLength elements, which is the intent. I prefer it to reordering the FloatSetValue arguments because its meaning is plain and it needs no per-element loop. Both branches have the same mistake, so both get the fix, and I rewrite the misleading comment. A test should run the else path with a buffer that already holds nonzero data. It should then check that every one of the fftLength entries is zero before LF_GetMinimumMSG reads them, and that nothing past the buffer is written.